The queue's status names are inconsistent. The same states go by different names in different places, such as "queued" versus "pending", and a separate "duplicate" state that is really a skip. This makes counts, menus and clean-up actions hard to reason about. The queue should use one consistent set of states, and the per-status counters should still fold resumed-but-waiting items into the waiting total.

CountStatus and CountEntries tally entries for a given QueueStatus. They have one special case: when the caller asks about the waiting state, entries in ResumePending are counted as waiting too, so a resumed item still appears in the waiting counter. Today that special case is keyed on QueueStatus.Queued. The status vocabulary is being unified. The waiting state is probably now QueueStatus.Pending, and other code in the window is moving to NeedsAttention and Skipped in place of CheckRequired, Paused and Duplicate. So the folding condition has to key on Pending. If it doesn't, it either stops compiling or silently stops merging ResumePending into the waiting total.

I keep the shape of both helpers as it is. They stay two near-identical one-liners, one over raw statuses and one over entries, and I only swap the enum member so this step stays a pure rename. Other places still need the same treatment: the priority menu, the restore menu, clear-completed, clear-all, the endpoint count and the synthetic sample entries. I also need to check that nothing still references Queued. A test should confirm that asking for Pending counts both Pending and ResumePending entries, and that asking for any other status counts only exact matches.